The test helpers for driving the game are copied across several test classes. The chat tests and the play-test tests each define an identical private helper that presses a key for one frame and then releases it. Booting to the main menu and placing the loading screen are also each written twice, once in the level-editor helpers and once in the shared game helpers. Each test class also wires up its own logged-error collector. These helpers should live in one shared place so every suite drives input and scenes the same way, and a fix only has to be made once.

ChatTests has its own static Press(KeyCode) that sets the key through Input.SetKey, steps the host, clears the key and steps again. PlayTestTests has a byte-for-byte copy of it. OpenChatInLobby calls an unqualified StartGame(), which comes from the CoopTest base chain or a helper it inherits. LevelScenes also has a StartGame that boots and steps up to 3600 frames until the main menu scene is active, plus a PrepareLoadingScreen that overlaps GameScenes.CreateLoadingScreen. The fix is to keep the shared static GameScenes class as the single home.

I'll add Press(KeyCode) to GameScenes next to the existing Rewired-button press helper, with the same press, step, release, step order, so key handling that reads GetKeyDown on the first frame still sees the press. In ChatTests I'll drop the local Press and call GameScenes.Press and GameScenes.StartGame directly. I chose explicit static calls over another protected helper on a base class because ChatTests and PlayTestTests derive from different bases. GameScenes is already the static holder both can reach.

The other files follow the same pattern. LevelScenes.StartGame goes away in favour of GameScenes.StartGame. PrepareLoadingScreen callers switch to GameScenes.CreateLoadingScreen, which will build through CoopScenes.Build and activate the result. The per-class logMessageReceived lambdas move into a shared CollectErrors on GameTest. I still need to check that GameScenes.StartGame waits for the main menu the way the LevelScenes version did. I also need to check that UserLevelTest keeps stripping the Steamworks init error after it. Existing chat assertions should pin the behaviour: Y opens typing and takes control away, Return sends a trimmed line, and Escape or a blank line sends nothing.